The remote display app has to start cleanly. The view model singleton is created very early, before the WPF Application object exists. Its collections, stopwatches, display bitmap, colours and commands must be ready at that point without touching the application or the dispatcher, so windows and pages can bind to them safely. Timers, ports and the saved configuration should load only once startup is under way. Two further fixes are needed. Selecting a profile that is not yet in the list should add it and select it, not silently do nothing. The event history limit should match what the panel actually stores.

The singleton comes from the static field `instance = new RemoteDisplayViewModel()`. App also holds the view model in a field. C# runs field initializers before the base Application constructor, so the first touch of `Instance` happens while `Application.Current` is still null. Anything in construction that reaches the dispatcher or the application breaks startup. So does anything that leaves collections or commands null for bindings to hit later, for example through MyDispatcher, which goes straight to `Application.Current.Dispatcher`. I want construction to be pure object creation, with all application-dependent work moved later.

I'm giving the class an explicit private constructor that only allocates. It creates the port-name, error, event and profile collections, the refresh worker list, the stopwatches (`watch`, `KeyHoldTime` from `KeyHoldTimeMs`, `RefreshEventsStopwatch` from `eventsRefreshTimeoutMs`), the `RemoteDisplayDraw` bitmap, the bright colour set and every `RelayCommand`. App's OnStartup then calls `RemoteDisplayViewModelInit` (timers, ports) and `LoadConfiguration` after `base.OnStartup`, before the window is built. I considered keeping a lazily created instance, but a static field that App reads in an initializer would still force creation too early. Separating allocation from initialization is the simpler rule to keep: the constructor must never use `Application.Current` or `Instance`. I'll state that in its doc comment so later edits don't regress it.

One detail is `filter`. I assign the backing field to a new array of `EventFiltersCount` strings rather than going through the `Filter` property. The setter refreshes `EventsDataView`, and that view only exists once the events page is created, so using the property during construction would probably hit a null view. The defaults for the colour properties are the `...Bright` values from `RemoteDisplayDraw`. Going through those setters is presumably harmless, since nothing is bound yet, but I should check that they don't fan out into anything application-bound.

For profile selection, the loop now picks a matching entry and breaks. When nothing matched, the requested profile is currently dropped. I'll add it to `Profiles` and select it when the flag read as `found` is still false. I need to confirm that this flag is declared before the loop and set to true exactly where the match is taken, otherwise every selection would append a duplicate. Whether the new profile should also be written out via `Profile.SaveCollection` right away needs a look at the callers. `Profile.LoadCollection` replaces the whole collection through `Execute`, so that path is unaffected.

The event limit becomes a constant tied to `CieMessageClass.MAX_EVENTS_RAM`, because the panel's history holds that many positions. Other code that caps downloads or list sizes probably uses its own number today. Those sites still need to be found and pointed at the new constant so the two cannot drift apart.

Tests should pin down several things. Touching `Instance` with no Application running must not throw. All commands and collections must be non-null afterwards, the colours must start bright, and `filter` must have `EventFiltersCount` entries. Selecting an existing profile must select that entry without growing the list. Selecting an unknown profile must add it exactly once and make it `SelectedProfile`. A startup check should confirm that Init and LoadConfiguration run once and before the main window is created.